Several settings and result classes, such as clsSettingInfo and clsAnaGuiResult, still declare ICloneable, which hands callers an untyped object and says nothing about how deep the copy goes. Copying should go only through each class's own typed Clone method.

Today clsSettingInfo implements ICloneable with an explicit object ICloneable.Clone() that just forwards to the public typed Clone(). The typed Clone() does a MemberwiseClone and then gives cSclRange a new clsDblRange built from Min and Max. That way the copy does not share the range with the original. The interface adds nothing except a path that returns object and hides that partial-deep behaviour. clsAnaGuiResult has the same pattern, and it already copies its ResidualError list into a new list.

I'll drop ICloneable from the class declaration and delete the explicit implementation, leaving the typed Clone() as it is. The other option, keeping the interface and writing down how deep each copy goes, still lets callers cast through object. Before removing it I need to search the project for anything that uses these classes as ICloneable or calls Clone() through the interface. Such callers would break and have to call the typed method directly. A test should check that Clone() still returns a separate cSclRange with matching Min and Max.